When the auto-sync password setting holds the special value returned by `h.dh.zj()` instead of being empty, the file-sync password step treats it as a real preset password. It does not try the password stored for this machine, does not ask the user, and does not save a password the user types. That value should act exactly like an empty setting, so the normal stored-password and prompt flow still works.

Four places in this password block use `Vars.AutoSyncPassword.Length` to choose a path. The first decides whether to try the stored password, which is decrypted with a key built from `HttpAccess.BuildMacAddressString()`. The second decides whether to log and prompt inside the `do` loop. The third decides whether a mismatch is only logged instead of raising an error. The fourth decides whether a matching typed password is written to `cInfo.Ini`. All four assume that only an empty string means "no preset password". When the setting holds the value from `h.dh.zj()`, it counts as a real preset, so the stored password is skipped and nothing the user types is ever saved.

I could map that value to an empty string wherever `AutoSyncPassword` is assigned. But I have not checked every place that sets or reads it, and other code may depend on the raw value. So I will widen each of the four checks instead: the empty-test branches also accept the `h.dh.zj()` value, and the `Length > 0` branch excludes it. The comparison is exact `==`, so case or whitespace variants are not covered. I still need to look at what `text` ends up holding on the prompt path when it starts out as that value. Tests should cover three cases. With the special value set, the stored password is tried first, the user is prompted, and a typed password that matches is written to the ini. With an empty setting, behaviour is unchanged. With any other non-empty value, it is still used as a preset, with no prompt and no save.